Each firmware update on a power meter leaves a temporary hex or binary image behind in the system temp folder. Repeated updates keep adding these files. The image should be removed once the flash finishes, whether the update succeeds, fails or is cancelled.

Right now the update routine calls Path.GetTempFileName inside the branch that runs when initialization has passed and the update is not cancelled. It writes the image there with CreateHexFile and never deletes it. The name lives only in that inner scope, so no other code can clean it up. There is already a finally-style cleanup block that stops the ManagementEventWatcher. I'll hoist fileName next to the watcher, start it as null, assign it where the temp file is created, and delete it in that same cleanup block when it is non-null. That covers failure and cancellation without a separate try/finally around the flash call.

If initialization fails or the update is cancelled first, fileName stays null, so nothing is deleted. Note that File.Delete throws if the file is locked, so I should check whether the flashing tool can still hold it at that point. A test should run UpdateFirmware through a PowerChekDeviceHost and assert Success. It should then assert that no new tmp*.tmp file in the temp path starts with ':', the first character of a hex record.